The scale tool crashes in two situations. First, after a level unloads, or whenever the mode was built without a gizmo, simply moving the mouse over the viewport with no button held throws a null reference, because hover picking assumes a gizmo exists. Second, the "drop to ground" style action that snaps the selection to the surface below indexes the first selected object even when nothing is selected. Both should quietly do nothing instead of throwing, so that an empty selection or a missing gizmo never brings down the editor.

Every gizmo call in ScaleInteractionMode is guarded against a null m_Gizmo except one. The hover branch in MouseMove runs when e.Button is MouseButtons.None, and it checks m_Gizmo.Hidden directly. The constructor's own doc comment admits this gap. The mode subscribes to LevelUnloaded, and the gizmo is destroyed on unload, so a plain mouse move can reach this line with no gizmo and throw. The fix is to add the same null check the other call sites use, ahead of Hidden and the Camera test. I will also update the doc comment so it no longer describes an exception. I am also rewording the comment near the LevelUnloaded subscription to say the gizmo is kept and shown again by the next Activate. I should check that this matches what OnLevelUnloaded and Activate actually do, since neither body is in front of me.

The second bug is in the branch that casts a ray down from 100 units above the object and moves it to the hit point. The test is selection.Count <= 1, so a count of zero falls into the single-object path and reads selection[0]. The existing comment says as much. Changing the test to Count == 1 and making the multi-object branch else if (Count > 1) turns the empty case into a no-op. I prefer this to an early return because IsAttachedToScene is set to false before the branch, and whatever code follows probably restores it. Skipping the work while keeping the surrounding flow avoids leaving the selection detached.

Tests should cover a mouse move with no button pressed after a level unload, which must not throw. They should also cover the ground-snap action with an empty selection, which must not throw and must leave IsAttachedToScene in the same state as a normal run. Single-object and multi-object behaviour should stay unchanged.